Under Mono, clicking the DOCSIS-type check box in the first column of this grid does not reliably toggle the row's type. The box can end up showing the wrong state, and a click on the current row starts a second edit. The box should toggle the row's type exactly once per click, the same as on .NET.

Right now the first column, _ColumnIs3, is an ordinary editable check-box column, and the grid reacts to edits through _DataGridView_CellBeginEdit. The type change is meant to go through ChangeDocsisType. On Mono the grid also flips the check box's own editing value after our handling runs, so the box and the document probably fall out of step. A click on the row that is already current also begins another edit. Handling this inside the begin-edit path would keep fighting Mono's own toggling.

My plan is to make the column ReadOnly so the grid never edits or toggles the box itself. I'll hook CellContentClick and call ChangeDocsisType for clicks in column 0, skipping the header (RowIndex below 0). ChangeDocsisType then becomes the only thing that changes the value. I still need to check that ChangeDocsisType refreshes the cell so the box shows the new state. A test should click the box once and check that the type flips exactly once.